The SQLite entity provider has misleading names. The history repository class isn't named as a history repository, and members that return the provider manifest are called IfNotExists, Connection or Helper and hide unrelated base members with `new`. The code should say what it does so readers stop being misled.

Today the IHistoryRepository implementation is called SQLiteMigrationsInfrastructure, though it derives from IdempotentHistoryRepository and is registered as the history repository. Its ScriptHeader builds a SQLiteProviderInfo from a property named IfNotExists. That property casts ProviderOptions to SQLiteProviderManifest and hides a base member with `new`. The same pattern shows up elsewhere: Connection() in the migration generator and Helper() in the literal-formatter code both return the manifest. In the rewriter, two GetSqlQueryFactory methods, one hiding the other, return different things. Someone reading ScriptHeader would reasonably think it was passing an IF NOT EXISTS setting.

I'm renaming the class to SQLiteHistoryRepository and updating its TryAdd registration. I'm also renaming the hiding members to ProviderManifest, Manifest and GetSQLiteTypeMappingSource and dropping `new`, and renaming the hidden base GetSqlQueryFactory to GetSqlExpressionFactory. I'm renaming rather than reaching the base members through casts, because the hiding is what confuses readers. Behaviour shouldn't change. The casts stay the same and still throw on a wrong type. A test should resolve IHistoryRepository and check that ScriptHeader still receives the manifest. I also need to look for any other references to the old names.